The error-handling code in Titanium.Utilitarios still reads the system name, database name and server address through Properties.Settings.Default. Other files are dropping their Titanium.Properties imports and reading settings through a Settings.Default reachable from the Titanium namespace. This file has to follow so the project compiles. The crash message and the database-connection failure message must read exactly as before.

Today the unhandled-exception handler builds its farewell message from Properties.Settings.Default.Sistema. The connection-failure branch also reads Properties.Settings.Default. It runs when there is an inner exception and either the inner exception mentions "Unable to connect" or the message contains "UNKNOWN DATABASE", and it reads nomeBanco and enderecoBanco there, upper-casing both. Elsewhere, code now reaches the same values as Titanium.Settings.Default or plain Settings.Default, with the Titanium.Properties using removed. So the settings are probably being reached from the Titanium namespace, and the Properties-qualified form in this file may no longer resolve. That is probably why it has to change.

Because this file sits in Titanium.Utilitarios, an unqualified Settings should resolve upward to Titanium.Settings without a new using, so I only rewrite the three references. I should still check that nothing else in scope named Settings hides it. The message text, the Crystal Reports StackTrace skip and the mostrarMensagem calls stay as they are. Other files referencing Properties.Settings need the same treatment, which the build will surface. A test should trigger each path and check the strings still contain the configured system name, database name and server in upper case.